The generated controller files in AlneDex.POT.Mvc.Pot.Controllers.Generated have accumulated many using directives that nothing references. These stale imports clutter the files, hide real dependencies and tie the MVC layer to namespaces it does not use. The generated controllers should keep only the imports they actually need, and their behavior must not change.

This file imports a long list of Fenlalio.CommonLibrary namespaces. Some of them look unused: Common.Collections, the Common.Expressions family (AST, Parser), Interfaces, MvcLib.Communication, MvcLib.MasterPageModel and Serialization.ViewModel. Unused usings compile silently, so they pile up over time in generated code. The fix is to drop only those. I keep the ones the body probably relies on, such as MvcLib.Controllers, MvcLib.Expressions, ViewElements, TreeModel, Helpers and the Vort alias. The edge cases are extension methods and names that resolve only through a given namespace. Removing such a using fails the build instead of changing behavior, so compiling the project is the real check. Where two namespaces expose the same type name, removing one can also clear up an ambiguity rather than create one.

The same cleanup runs across the sibling generated controllers. In a couple of them a using only moves, for example MvcBase.Logging going to the top, or one gets added, such as Collections or Logging.Models.Generated. That is a sign the import lists are being regenerated or sorted, not edited by hand. If these files come from a template, the template probably needs the same trimming, or the next generation run will bring the imports back; that still needs a look. No runtime behavior should change. The test is a clean build, ideally with unused-using warnings kept from reappearing, and the existing controller tests should still pass.